In the test setup that builds the game's menus, text objects are left directly under their menu controller. The only exceptions are a few hand-placed ones, such as the thrower menu's upgrade price texts. When the game switches off a section or button, the text that belongs to it stays active, so checks on what a menu shows can count text the player would never see. I want every menu text to sit under the section or button it belongs to, going by the names the menus already use, so hiding a holder hides its text too.

Today the setup reparents a few things by hand. The name hint text goes under the hint. In the thrower menu, each field whose name starts with strength, speed, rage, zen or bunny is moved under specsSection, except the price texts. For a field ending in PriceText, the code swaps "Text" for "Section" in its name and moves the text under that section instead. That naming pairing is general, not specific to the thrower menu. Every other menu has texts such as fooText next to a fooSection or fooButton, and they stay children of the controller, so they ignore their holder being switched off.

I'll turn the pairing into a general rule in the per-component setup. For each public field ending in "Text" that holds a Component, I strip "Text" and try the base name plus "Section", then plus "Button", then the base name alone. The bare base only counts when it already ends in Section or Button, so a field like okButtonText lands in okButton. The holder may be a GameObject or a Component, so I take the transform from either. A text is moved only while its parent is still the controller. That leaves hand placements alone, and once one holder takes the text the later candidates no longer match. With the rule covering price texts, the thrower block only needs to skip PriceText fields and send the rest to specsSection. I still need to check in which order this block and the per-component pass run. The price sections themselves go to specsSection, so the final tree should come out the same either way, but I want to be sure.

A test should check that a section's text reads as inactive in the hierarchy once the game turns the section off. It should also check that a button's text follows its button, and that each thrower upgrade price text still sits under its price section inside specsSection.